The platform input manager proxy still exposes a public IsActive flag that writes straight into the native object. The bridged controller proxy is dropping its IsActive too, so this one should go as well. That leaves both wrappers with the same surface and no in-place way to flip the flag.

Right now IsActive on PlatformInputManagerProxy reads one byte at the object's native pointer plus the offset from NativeFieldInfoPtr_EaTZwRzIapEbKFaCkLgEZwIwHBOh, and treats any nonzero value as true. The setter writes 1 or 0 at that same place. Nothing guards it, so any caller can change the flag underneath the native code. The bridged controller proxy is losing its matching IsActive, and keeping it here would leave the two wrappers out of step. I'm removing the property outright rather than marking it obsolete or making it read-only, because a half-kept accessor still invites use and the aim is one consistent surface.

The neighbouring Revision property and the rest of the class stay as they are. I still need to search the project for IsActive on this proxy; any caller will fail to compile and has to be reworked. I also need to check whether the field-info pointer becomes unused and can go. In the bridged proxy, the IsReady doc comment still says "IsEnabled and IsActive" and probably needs rewording. A test should confirm the type no longer has an IsActive member and that Revision still reads and writes correctly.